Under Mono, the old value in the PropertyValueChanged event from the property grid is wrong: it equals the new value. Anything that listens for property changes and compares old with new, such as undo or change detection, sees no change at all. The old value should be the one the item really held before the edit.

At present the grid's PropertyValueChanged is handled by PropertyChanged, which passes the event args unchanged to OnPropertyValueChanged and from there to the static PropertyValueChanged event. Mono's PropertyGrid fills OldValue with the value just set, so listeners get identical old and new values. The grid fires SelectedGridItemChanged before anything can be edited, and that is a point where the value before an edit can be read. So I record the newly selected item and its value there, with null when the selection is empty. When a change arrives for that same item, I build new args that carry the recorded value as the old one. I then record the item's current value, so a second edit without a reselect still gets the right old value.

This is better than caching every property up front, because an edit only ever happens on the selected item. If the changed item is not the recorded one, for example a parent item refreshed or a sub-item, I leave the args as they are rather than guess. Under .NET the recorded value should match what the grid reports anyway, so the fix does no harm there. A test should pin down this case: select a property, change it twice, and check that each event's old value is the value from before that change.